When quantization runs in local-service mode, the shell starts only the regular quantization data service. Nothing binds the port that the local quant login gives the server. The local mode should have its service running while the shell is open, and that service should be shut down when the shell closes.

Today the shell view model creates a QuantizationDataService inside a try block, and in OnClosed it stops that service's ZMQ request mode and publish service. The local quant mode's login hands the server a port, but the only thing that binds that port is LocalQuantizationDataService, and the shell never creates one. With IsQuantLocalService set, the server is pointed at a port nobody is listening on. I'll add a _localQuantizationDataService field and construct it next to the existing service only when ConfigHelper.Read<bool>("Default/Quantization", "IsQuantLocalService", false) is true. Other setups keep today's behaviour, and the config default of false covers a missing key.

Because the field stays null when the flag is off, or when the existing constructor throws first, OnClosed has to use null-conditional calls to StopRequestMode and StopPublishMode. A test should pin three things: the local service exists only when the flag is true, closing the shell stops both of its modes, and closing with the flag off does not throw.